Several names in the capture app are misspelled or misleading: the sharpen filter field (gausiapSharpenfilter), the frame-size enumeration method, a loop variable, and vague button names like button1 and btnSetting. Rename them to clear, correctly spelled names so the code reads accurately, with no change in behaviour.

The settings form reads and writes MainForm.gausiapSharpenfilter.Sigma, both when it loads the numeric controls and in nudSharpen_ValueChanged. That static field is misspelled and inconsistently cased next to the other filter fields. Since I'm renaming it on MainForm to gaussianSharpenFilter, every reference has to follow. That covers these two spots in the settings form and the filter array in the frame handler. A partial rename would not compile. I'm keeping it a pure rename rather than wrapping the filters in a settings object, so behaviour stays identical.

In the same pass I'm fixing the other names. EnumeratedSupportedFrameSizes becomes EnumerateSupportedFrameSizes, and capabilty becomes capability. The misleading brightness local holds a standard deviation, so it becomes greyStdDev. Buttons get descriptive names, and the designer wiring must match them. The tests call handlers by string name, so those strings need updating too, e.g. btnSettings_Click and btnSaveasPNG_Click. The existing tests should still pass: the settings dialog round-trips the filter values, and each save handler still writes the expected file header bytes.